The render utility's textured-rectangle drawing method is misspelled as DrawTexturRect, with the "e" missing from "Texture". Every UI, menu, tile and background draw call in the game uses this misspelled name. That makes the method harder to find by search and looks careless. It should have the correctly spelled name, and drawing behaviour must stay exactly the same.

All the textured quads in the game go through `_renderUtils.DrawTexturRect`. That covers the three-slice tile frames in this file, which draw a left corner, a stretched middle and a right corner. It also covers buttons, the purchase fade, the scrolling island background, tutorial icons, the island cards and the level menu message box. The only problem is the name. It is a typo, and anyone searching for "Texture" misses it. I am renaming the method to `DrawTextureRect` and leaving its parameter list alone. The callers pass a mix of `Rectangle` sources (often from `GetRectangle()`) and `Rect2` UVs, so there are probably overloads, and every one of them needs the same rename.

I prefer a clean rename to keeping the old name as a forwarding alias. An alias would let the typo live on and keep two names for one operation. The cost is that every call site has to be updated in the same change. This file has three calls, and the other screens and widgets have more. The solution has to be searched so that no remaining `DrawTexturRect` reference breaks the build. The arguments at each site stay the same, including the `(ETextures)` casts and `Color.White` tints, so rendering should be identical. A test only needs to confirm that the project compiles and the frames and menus look the same as before.